The customization code that picks the per-game economy config is cluttered. Each game case (Train, Highway, HillRacer, AirTraffic) stores the result of `GetConfig` in a one-use local, with inconsistent names (config, config2, config3, config4) and a mix of `var` and explicit types, only to read `itemCategories` on the next line. Tidy it so each case reads the categories directly, with no change in behavior.

Right now the switch on `GameGroups.GameCtrl.instance.SelectGameNumber` fetches the game-specific `EconomyConfig` from `configService` into a local, then assigns its `itemCategories` to `customization`. Each local is used exactly once. The Highway case uses `var` while the others spell out the full type. The names are numbered only because they all share the switch's scope, where repeating one name would clash. I'm folding each case into a single expression: `configService.GetConfig<...>().itemCategories`. That removes the scope-collision workaround entirely. Wrapping each case in braces would also fix the naming, but it keeps the throwaway variables, so I'm not taking that route.

Behavior stays the same. `GetConfig` is still called once per matching case, the default branch still does nothing, and a null config would still fail on member access just as before. The same cleanup belongs in the sibling customization code that subscribes and unsubscribes `OnConfigUpdate` through the same switch, and in the currency bonus code that caches `IsDoubleModeEnabled` into per-game booleans. I'll make those consistent too. There's no new logic to test. Existing tests, or a quick check that each game type still resolves its own `itemCategories`, should be enough.